The Frame navigation forms are cluttered with redundant casts. Return values of NativeConfig.getInstance(), Native.getInstance(), GetFocusedControl, getFormTitle, getKey, getCurrentForm and Control.Parent are wrapped in casts to the type they already return, such as (NativeConfig), (Control) or (string). This makes the code harder to read and hides which conversions actually matter. The goal is to remove these no-op casts across the forms without changing any behavior.

Many calls in these files cast a value to its own type. In the step-editing form, refresh_MenuItem, refresh_step, the delete handler and getKey all write ((NativeConfig)NativeConfig.getInstance()) before calling a method. Another file already calls NativeConfig.getInstance().isHaveMenu(type) with no cast, so the accessor must return NativeConfig. The same file uses Native.getInstance().startNewForm directly, so Native.getInstance() returns Native. Other casts follow the same pattern. control.Parent.Parent is already a Control. cb_menu.Text is already a string. In the key-handling control, this.Parent is already a Control.

I plan to delete these casts and leave the logic alone. I will keep only those where the code shows the source type already matches the target. GetFocusedControl, getCurrentForm, getFormTitle and getKey still need a look before I strip their casts. If any of them returns object, removing the cast would not compile. There is one subtle case: var c = (Control)NativeConfig.GetFocusedControl(). Without the cast, var infers whatever GetFocusedControl returns, so GetFocusedControl must return Control for setFoucus(c) to keep binding to the same overload. The casts in the sender handler, such as (ToolStripMenuItem)sender, are real downcasts, and I leave them.

Null handling stays the same, because a cast to the same reference type passes null through. The startNewForm path with a null v behaves as before. Since the intent is "no behavior change," the main check is a clean build with no new warnings. I would also do a quick run of the existing paths: opening the menu list, deleting a step, and starting navigation.